The delivery time shown in the trade gateway, when sending caravans to another player, probably does not match how long the caravans actually take. The estimate should follow the same travel-time rules as a real trading dispatch, so players can rely on it.

Today the trade gateway builds a throwaway Unit. It carries the target user id and a TradingPayload with the caravan speed, the number of caravans and, in this form, the selected resources. It passes that unit with the two map positions to user.Units.GetTimeSpan and formats the result into DeliveryTime. Only those three arguments are passed, so GetTimeSpan probably falls back to defaults for its two trailing options. Those defaults probably suit ordinary troop movements rather than a trade delivery, which would explain why the estimate is off.

I'll keep building the unit the same way and set the two trailing options explicitly, false and then true. I won't touch the defaults, because other callers depend on them. I still need to confirm in the GetTimeSpan signature what each flag controls. The sibling trade gateway form, which builds its payload without resources, makes the same call and needs the same two arguments. A test should check that the displayed delivery time equals the travel time used when the caravans are actually sent.